The abstract base class for the tally observation log views has an opaque name, `akY`. That makes the code hard to read and search, even though a header comment already says what the class is. It should get a descriptive name that matches its role, and every use should be updated to follow.

Right now `akY` is the abstract base, derived from `ItemViewBase`, for both the interactive (`aln`) and planning (`alO`) tally observation log views. It holds the `LogModel` field, and its constructor passes the parent view host through. The comment above it reads "Tally Observation Log View Base Class", so the obvious descriptive name is `TallyObservationLogViewBase`. I'm only renaming the base for now. The subclasses have odd names too, but renaming them would widen this change, so they can wait.

Beyond the class declaration, the constructor, and the two subclass declarations, the list view code that builds these log shortcuts declares its local `logShortCut` as `akY`, and that has to switch to the new name. I'll also search the whole project for any other references to `akY`. The rename changes no behavior, so a clean build is the main check, along with confirming that both log views still open the way they did.